The left-side god message box in the quest message dialog always rotates in from a fixed -20 degrees. The right-side box already uses the configurable rotate-in angle, so changing that setting only affects one side and the two animations drift apart. The left box should use the same configurable angle, mirrored, so both sides animate symmetrically and can be tuned from one place. The comment describing the mirroring should also stay accurate.

In QuestMessage, every place that rotates LeftGodMessageBox passes new Vector3(0, 0, -20) as the starting rotation. There are three of them: RotateInLeftMessageBox, the branch where LeftMessageFader is not showing, and the fade-out callback that runs when noClose is false. The right-side branch is commented as rotating in from +RotateInAngle, so RotateInAngle is probably an existing member on the class. The literal -20 is the asymmetry. Any change to RotateInAngle changes the right box and leaves the left box at -20. I replace each -20 with -RotateInAngle so the left side is the exact negation of the right.

I keep the negation at the call sites rather than adding a separate left-angle field, because the design is a mirror and one value expresses that. I should confirm that RotateInAngle's default is 20. If it is not, the left animation will change visibly. The right-side comment currently says "+RotateInAngle instead of -20". It needs to say "-RotateInAngle" so it doesn't describe a constant that no longer exists. No other files change. A test or manual check should set RotateInAngle to a non-default value and confirm that all three left-side paths start at its negative, including the faded-out callback path, which is easy to miss.